The results screen code that shows the player's rank repeats the same component lookup on `rank` in every branch that picks the rank sprite, and at the start where all result visuals are hidden. This is noisy to read and fetches the same component many times for no reason. Other scripts in the project have the same kind of clutter: redundant lookups, casts and hops through `.gameObject`. I want this tidied so the code says what it means, without changing anything the player sees. The score thresholds, sprites and particle effects must behave exactly as before.

Right now `BillingManager` hides the rank graphic before the result animation by calling `rank.GetComponent<SpriteRenderer>().enabled = false`. Later it compares `Score.score` against `mMaxScore` at the 0.97, 0.9, 0.8, 0.7 and 0.5 ratios. In each matching branch it sets the sprite from `ranks` and enables the renderer through the same `GetComponent` call. The top three branches also activate one of `rankParticles`, and the final else disables the renderer. Every access is a fresh component lookup on the same object.

The fix is to use `rank` directly as the `SpriteRenderer`, so each access becomes `rank.enabled` or `rank.sprite`. A local variable holding the lookup result would also remove the repetition. But `rank` is used in more than one method, so the simplest form is to work with the renderer itself. I need to check how `rank` is declared. If it is already a `SpriteRenderer`, calling `GetComponent` on it just returns itself and nothing else changes. If it is a `GameObject`, its type has to change, and the inspector reference on the results scene will probably need to be reassigned. Otherwise it comes up null and the first `rank.enabled = false` throws.

Behaviour has to stay the same. Every branch should keep its sprite index: 4 for the top tier, then 0, 1, 2, 3. It should keep its particle index, 0 to 2, and the else branch should still disable the renderer. In the 0.8 and lower branches, enabling happens before the sprite is set, while the top two set the sprite first. That order makes no visible difference within one frame, so I will leave it as it is.

The same kind of cleanup is going into several other scripts. They include the camera's `orthographicSize` access, Vector2 to Vector3 casts, `as Image` casts, `RectTransform` re-fetches, and `(float)` literal casts becoming `f` literals. For this file, a test should check two things for scores just on each side of every threshold. The rank renderer should end up enabled or disabled with the right sprite, and only the expected particle object should be active.